Tags shorter than five characters corrupt the tag block in the device. The 20-byte area at register 1030 holds four tags of five bytes each, but when one tag is short the following tags slide into its slot. Changing or fully writing the tags must keep each one in its own five-byte slot, so that reading back returns the same tags.

Today, when a tag field with Tag between 2060 and 2079 changes, I build `Essai` by joining `Chx_tag_1` to `Chx_tag_4` directly and encode it into `Data_writing2`. I then overlay `modifie` at offset Tag-2060 and send 10 words at 1030. The offset Tag-2060 assumes four fixed fields, but the join ignores that. If tag 1 is "PMP1", tag 2 starts at byte 4 instead of 5, so the edited text is written over neighbours' bytes and the block is shifted. The fix is to pad each field to 5 with '\0' before joining. Zero padding matches the "unused bytes stay zero" rule in the full-write path, which gets the same fix: there the loop now always runs over 20 bytes of padded text instead of the summed lengths. I prefer padding in place over writing each field separately, because the single 10-word write stays as it is.

One edge case needs care. A field longer than 5 would push `Essai` past 20 bytes and overflow `Data_writing2`. Input is probably already limited or padded to 5, but I should check that. The read-back path probably has to treat '\0' as the end of a tag, so a short tag does not come back with trailing nulls. Tests should preload "PMP1"/"VAN2" with zero padding. After editing tag 2, word 1032 should be 0x0041, not a shifted 0x3141. A full write followed by a read should give back "PMP1", "VAN2", "ZONE3".